The recipe group business object, like several siblings, compares the data access mode against a value that does not match the framework's remote mode, so it either fails to build or never takes the remote path. It should use the framework's actual WCF mode so remote deployments create the data access object by class name.

Right now `CreateDataAccessObject` checks `mmAppBase.DefaultDataAccessMode` against `mmDataAccessMode.DataService`. Only when that matches does it ask `mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName)`. The sibling business objects test several different members (`RemoteCaching`, `Remote`, `Dynamic`, `Stateless`). That inconsistency suggests these names are probably not what the framework's enum really offers. The framework's remote mode is `WCF`, so I compare against that here and in the siblings. I'm not adding aliases to the enum, because it belongs to the framework, not to us.

The factory call and the fallback stay as they are. `RemoteDataAccessClass` still has to match `RecipeGroupDataAccess`. The file also imports `MiraLix.MM.Main.Reporting` and `MiraLix.MM.Main.Interfaces`, which probably don't resolve or aren't used. I drop them, but I still need to confirm nothing in the file depends on them. A test should pin down that with the mode set to `WCF` the factory receives the class name, and that any other mode takes the local path.